Two paybill and HR screens have no automated UI coverage. The first is the grade-code master opened from the computer-paybill menu. The second is the Mahekam (establishment) detail screen under the Employee menu. Nothing currently confirms that the grade-code master accepts new treasury grade codes and refuses a code that already exists. Nothing confirms that editing an organization's post counts on the Mahekam screen saves the office superintendent recruited and vacant counts and the head clerk recruited count to the organization record. Tests are wanted for both, so that regressions in these flows show up before users hit them.

The test class already drives MDI child forms through shared helpers: Child, AddAndSave, Set, Toolbar, Rows and Session.Login, plus a Tick value for unique data. Every existing test closes its form in a finally block. I follow that same pattern instead of building a new fixture, so the new tests behave like their neighbours and clean up the same way.

For the grade-code master, I open MasterForm with mvarMasterName set to enuGradeCode and mvarMainTable set to "mstGradeCode". I save two distinct codes, then try a third that reuses the first code with a different description. The assertion selects descriptions from mstGradeCode that end with the tick, ordered by CodeNo, and expects exactly the first two. That shows the duplicate was refused and that the first two landed in insertion order. Filtering on the tick suffix keeps rows from earlier runs out of the result. The third save is expected to be rejected, probably through a message box. If a duplicate check throws or blocks on a dialog under test, that is a finding worth seeing and not something to work around here.

For MahekamDetail, the flow is View, set the search row id to "1" through the cached clsEventManager's DataControls, ViewOk, Edit, fill txtOSEmp, TxtOSVac and TxtHeadClearkEmp, then Save. After that I read osRecruited, osVacant and headClerkRecruited from ORGANIZATION where orgid=1. Converting each value to an int keeps the assertion independent of the column types. This test assumes organization 1 exists in the test database, and that still needs a check. It also overwrites that row's values, which is acceptable because the test sets every field it checks. No other code needs to change.